Several AUTOSAR 4.0.3 text-valued elements lose any SYSC-REF or SYSC-STRING-REF child (AUTOSAR 4.1 and later) when they are read, and write back only plain text. They should keep text and system constant references together, in document order, so that such content round-trips intact.

Right now this class's ReadFromXml takes a single Text node into Value through ReadContentAsString and then expects an EndElement. If the element holds a SYSC-REF or SYSC-STRING-REF, the reader stops on that Element and the format-error handler fires. WriteAsXml writes only Value as text. The condition-by-formula class already reads and writes text interleaved with those references through MixedContentItems, but it does so with an inline loop. Copying that loop into each text class would repeat it many times, so I am moving the loop into the mixed-content collection as ReadItems and WriteItems. The read loop builds SYSC-REF or SYSC-STRING-REF items with the collection's ParentElement.

This class and its siblings then call MixedContentItems.ReadItems and WriteItems in place of using Value directly. The EndElement check after reading stays as it is. Some edge cases need care. An element holding only a closing tag should yield no items. Text split around references should keep its order. Whether Value still reflects the content needs a look. Tests should round-trip mixed text and references, plain text, and empty elements.